The room-list builder in MainMenuScript names its loop variable `i`, which reads like an integer index, not a room. Anyone scanning the player count, map, game mode and name logic has to stop and remember that `i` is a RoomInfo. Please rename it to something descriptive so the loop reads clearly. The output must not change.

The loop that builds roomListString walks roomList with a RoomInfo called `i`. For each room it appends playerCount and maxPlayers, adds " *" when the room is not open, and reads "Map" and "GameMode" from customProperties after a null and ContainsKey check. Squad mode appends "T", and then it appends the room name and a newline. The logic is fine. The only problem is that `i` usually means a loop counter, so expressions like `i.customProperties["Map"]` take a moment longer to read than they should.

I'll rename the variable to `room`, which says what it holds and doesn't clash with the roomList collection or the roomListString accumulator. I considered `info` or `roomInfo`, but `room` is short and reads naturally next to `playerCount`, `open` and `name`. Every use is inside this one foreach, so the rename stays local. Nothing else in the file has to change, and the variable can't leak beyond the block. The casts to string and bool, the null and ContainsKey guards, and the tab layout all stay exactly as they are. The generated text is the same for every room, including rooms with no custom properties. A test comparing roomListString for a sample room list should produce identical output before and after.